Tests that need real key presses each repeat the same sequence of steps. They focus the control on the UI thread, get the form handle, and run xdotool with two leading Escapes to leave Mono's menu mode. This duplication is fragile and clutters the tests. The test host should offer one shared way to send real keystrokes after a focus step.

Today two tests each do the same thing. They call TestHost.Run with a lambda that focuses something and returns TestHost.Ctrl.FindForm().Handle. Then they start xdotool with "windowfocus --sync <hwnd> key Escape Escape <keys>" and wait for it to exit. The reason for the two Escapes only lives in comments that are copied into each test. I want a static helper in the test host that takes the focus action and the key string. It should run the focus step on the UI thread and get the handle in the same call. It should always put the two Escapes first, and document why once in its summary.

Taking an Action instead of a control lets the callers keep their own setup inside the focus step. The Shift+Down test has to select position 0 before it focuses the RichTextBox, and that step fits in the same action. The file needs a System.Diagnostics using. Both tests then call the helper. Their polling loops afterwards stay as they are, because xdotool returns before the UI has processed the keys. The existing page-break and selection tests should keep passing, and that shows the behavior is unchanged.